The shared library does not define several groups of named values that the project-management code already refers to. Those callers name SQL statements, message IDs, input table names, resource-group fields, permission levels and property-reference fields for projects and work breakdown structures. They also name two new error kinds: a common invalid or unobtainable schema, and a null dataset reference during data validation. Because the names are missing, that code cannot compile against the shared library. The library should provide every name exactly as the callers spell it, grouped the way they expect, so the project features build and run.

The shared namespace Wrench_Shared already holds a set of small nested enums, each documented as "values as the callers name them; spellings of one name are aliases." One outer class holds an enum whose only member is UPDATE_WBS = 1. Another outer class holds error groupings with members such as InvalidParameters and UnableToConcludeOperation. The project-side callers reference names that none of these enums contain. These include ProjectSQLs.GET_ORDER_MASTER, the long list of input table names such as ADD_ORDER_RESOURCES or INPUT_ADD_ROLE_COST, and the error groupings Common and DataValidation. So the missing piece is declarations in the shared code, not behaviour.

I'll follow the existing pattern: nested public enums in the same enclosing classes, members numbered from 1 in sequence, and the same summary comment. Loose constants or a string dictionary would also carry the names. Enums keep member access identical to what the callers already write, and they match the neighbouring declarations. Another choice would be to fold everything into one large enum, but that breaks down because the callers qualify names by group. A few member names also appear in more than one group: ADD_USER_ROLE is in both the SQL group and the input-table group, and COMPLETE_PERMISSION is in both permission groups. Separate enums let each keep its own value with no clash.

Spelling has to match exactly, prefixes included. Some input-table names carry an INPUT_ prefix, such as INPUT_ADD_LCS_DIST_OPTION_USERS and INPUT_ADD_ORDER_TRANS_TYPE_DISTRIBUTION, while their siblings do not. I'll keep that inconsistency because it is how callers name them. The input-table group is by far the largest. It runs from ADD_ORDER_RESOURCES = 1 to REMOVE_RULE_ACCESS = 119, so I need to keep the numbering free of gaps and duplicates while transcribing it.

The numeric values are the main edge case. Inside this code they only need to be distinct within each enum. I still need to check whether any caller casts these values to int, stores them, or matches them against a server-side table or stored procedure. If so, the numbers carry meaning and must agree with whatever sits on the other side. Likewise, if a caller builds a table name or SQL key from ToString(), the member name itself becomes data. That is one more reason to copy the spellings exactly rather than tidy them.

Beyond these declarations, nothing else changes; the callers that consume the names stay as they are, and I need to confirm every reference resolves once they are in place. The error groups Common (InvalidInputSchema, UnableToObtainSchema) and DataValidation (NullDatasetReference) probably feed an existing error-reporting path. Any lookup from error value to message text may need matching entries, and that still needs a look.

A test should pin down that each enum exists under the expected outer class and that each member resolves by name, for example through Enum.IsDefined or Enum.Parse. It should also check that values within each enum are unique and start at 1. For the input-table group, it should assert the member count and that the highest value is 119, so a dropped or doubled line during later edits is caught. Finally, building the project code against the shared library is the practical check that no referenced name is still missing.